Tidy up the ID generator's table-column loading and connection-string parsing. The loop that reads table column names fetches a second column value that is never used. The SQLOLEDB parsing names its end positions as if they were lengths, which makes the substring arithmetic look wrong when it is correct. The code should say what it does, and behavior should stay exactly the same.

In the reader loop, each row's first value is read as the table and column name and lowercased. Then `reader.GetValue(1)` is assigned to `tt`, which nothing uses. I drop that line. It is probably harmless today, but it is dead code and suggests the second column matters here. In the SQLOLEDB branch, `dbnameLength` and `serverLength` hold the result of `IndexOf(';', startIndex)` on the connection string with a `;` appended. That is an absolute end position, not a length. The `Substring(start, end - start)` call is right, but a reader seeing "Length" minus an index might "fix" it and break the parsing. Renaming them to `dbnameEnd` and `serverEnd` makes the arithmetic read correctly. The appended `;` still covers a value that runs to the end of the string. I am not touching the `IndexOf` results for the keys "Initial Catalog=" and "Data Source=", so the parsing behaves the same. In the companion class, `RemoveColumn` lowercases the name twice, so I remove the redundant second `ToLower()`.

The behavior should be identical. One possible difference: `GetValue(1)` would throw if the query ever returned a single column. Removing the call can only make that case succeed where it used to throw. A test should parse a SQLOLEDB connection string where Initial Catalog and Data Source each appear both mid-string and last, and check the extracted names. It should also confirm that columns still load in lowercase.